The update-check and connection-test code in the client form is hard to follow. Local variables are called text, text2, text3, text4, mainid2 and flag, which tells a reader nothing. The two "test connection" handlers also read the same textbox twice and build the same ':' separator array twice before splitting the address. I want this code cleaned up so that its intent is obvious at a glance: the version string, the package lists, the force-update flag and the message should read as what they are. Behaviour must stay exactly the same, including the arguments passed to the updater.

Right now the version-check delegate fills a local called text with either updatefileList[0].Version or mainid, then puts it into lblNewVersion. It does this through Invoke when InvokeRequired is true and directly otherwise. The startup update routine is worse. It copies mainid into mainid2 for no clear reason, keeps the out message in text2 and the version in text, builds the "&"-joined package path list in text3 and the name list in text4, and tracks Force == "1" in a bool named flag. Anyone maintaining the NSRUpdate.exe argument list has to remember which numbered variable is which. Swapping text3 and text4 would silently break the updater.

The fix is renaming, nothing more. The version becomes newVersion in both places. text2 becomes message, text3 becomes pkgPaths, text4 becomes pkgNames, and flag becomes force. I drop mainid2 and pass mainid straight to ServiceHelper.GetUpdateService. That is fine because mainid has just been assigned from the XML, and nothing between that assignment and the call changes it. The argument order handed to QuoteArgument stays the same in both the forced and non-forced branches: main file path, version, names, then paths, each trimmed of '&'. I have to rename consistently in both branches so they keep matching.

In the two connection-test handlers, one for txtMqServer and one for txtServerAddress, the current code reads the Text property into text, splits it for the IP, then reads it again into text2 and rebuilds an identical separator array before splitting for the port. I keep a single separator array. I split this.txtMqServer.Text (or this.txtServerAddress.Text) inline for both the IP and the port.

I considered splitting once and indexing the resulting array twice. That would be marginally tidier. However, reading Text twice is what the code already does, and reading it inline keeps each handler close to its present shape. Either choice leaves the semantics the same. One thing I do not touch is an address with no colon: Split then yields a single element, and index [1] throws. That happens today and still will, and fixing it is outside this change.

Edge cases to keep in mind follow from the renames. The anonymous delegate in the version-check captures the local. Renaming it to newVersion inside the closure must not collide with another variable in the enclosing method, so I should look at the surrounding scope. In the startup routine, newVersion and message are new names at method scope, and the same collision check applies there. _message and updatefileList in the first block stay as they are.

A test should pin down that GetUpdateService is still called with "01" and the XML mainid. It should also check that the updater's argument string keeps its order: quoted main file, version, '&'-trimmed package names, then '&'-trimmed package paths. It should check that a single Force == "1" entry still selects the forced branch. For the connection tests, an input like "host:port" should still yield "host" and "port" for ConnectionTest.